The log-filename-changed event is sometimes lost when the log moves to a new day's file. This happens if the first message after midnight falls below the log level, or if a write fails. Listeners should always be told about the day switch, on the next message that is actually written.

Right now `sLogFilename` is set to `sCurrentLogFilename` before the `bForceToLog || LogLevelMinimum <= LogLevel` check. A message the level rejects still advances the stored name, but nothing is written. The change event is raised only after a successful write. So by the time a real message arrives, old and current names already match and no event fires. The catch around the write has the same flaw: the name has already been replaced, so after a failure the next good write stays silent.

I'm moving the assignment inside the level check, so only a message that will be written moves the filename. In the catch, when `bOldLogRaiseEvent` is set, I restore `sPreviousLogFilename` so the next successful write sees the switch and raises the event. I'm choosing this over raising the event early for rejected messages, because the event should still mean that the file was actually written. The test should write a Debug message below the level first, then an Information message. It should assert that the old file is gone and that the change event arrives.